The display test that covers delayed objects and the debugger window also checks Spine completion callbacks. That check sits apart from the rest of the test and overlaps the Lua helper tests. The display test should cover delayed objects and the debugger window only.

Today DelayedObjectsSpineCallbacksAndTheDebuggerWindow does three unrelated things. It checks that the popup and the late object turn active after EngineHost.Run. It then builds a SkeletonAnimation, calls the Lua BindSpine function, raises a completion with RaiseComplete, and expects one "spine" call. Last, it draws ExampleWindow. The Spine step binds through a Lua function and has nothing to do with delayed objects or drawing. The helper test's Objects script already calls H.BindSpineCallBack with a skeleton and counts into R.spine, so that is probably the better home for this check. I still need to confirm that the helper test raises a completion and asserts the count.

So I drop the Spine block and rename the test DelayedObjectsAndTheDebuggerWindow to match what is left. I leave the delayed activation and GUILayout.drawn assertions as they are. I also need to see whether the BindSpine Lua function and the "spine" counter are used by any other test before I remove them from the test scripts.